Several UI test classes each carry their own private copies of the same small routines. These routines find the form a button click just opened, close every open form after a test, and switch the system to another location and billing period and then back, reloading its data. The copies have already drifted apart in naming and behaviour. The call-charge tests also spell out the location switch inline, twice. I want every test class to rely on one shared definition of these chores, so a fix lands in one place and the tests read as what they check.

This test class defines two private helpers. OpenForm(Of T) returns Application.OpenForms.OfType(Of T)().Last, and CloseForms calls Close on every open form. The rate tests already have an Opened(Of T) that does the same search but asserts the form exists. The location-settings tests have their own ChangeLocation that sets the location, picks period 201001 and calls FlushCBSData, FlushCallData and FlushCCMCallData. In this file, the save test writes that same sequence out by hand: once to reach MLV and once to go back to the saved nsm location and period. Four copies of the same ideas are too many.

My plan is a shared Friend module for the test project, holding Opened, CloseForms and the location-switching helpers. Each class then calls these instead of keeping its own. For this file, OpenForm becomes Opened at every call site. That covers frmSelectCallData, frmCallData, frmSelectCallCharge, frmCallCharge, frmClientCallCharge, frmSelectExtensionCallCharge and frmExtensionCallCharge. The private OpenForm and CloseForms go away. The Finally blocks keep calling CloseForms by name, which now resolves to the module.

Opened walks Application.OpenForms and keeps the last form of type T. That is the same form Last would return, so no test's meaning changes. The one difference is the failure. Last throws a bare "sequence contains no elements", while Assert.NotNull reports a failed assertion, which is clearer when a click opens nothing. The shared CloseForms disposes each form instead of closing it. That is probably more thorough, since a form left over from a ShowDialog is not disposed by Close alone. Forms must not leak into the next test through Application.OpenForms, because Opened always takes the last match.

For the switch in the save test I want a SwitchLocation that works directly on a ZALDEZOSystem with no UI. It needs two forms. One takes a location code and looks up that location and period 201001, which matches what the inline loop and the First(p.PeriodCode = "201001") did. The other takes a Location and BillingPeriod object and restores them exactly. The second form matters. The test captures nsm and period before leaving, and going back by code would silently assume 201001 rather than restoring what was current. Both forms must still flush all three data sets, or the DoesNotContain check on GetAllCallData would be reading stale NSM data.

The location-settings class should call the code form of SwitchLocation in its constructor when the current location is not NSM. It also drops its own Random in favour of a shared digit generator. The rate tests' constructor and Dispose should go through the UI-driven ChangeLocation, passing Nothing for the main form. Pick moves to the module as well, since both the rate tests and the location picker use it. A few signatures tighten along the way, such as BoundRow now taking a String value. That change needs a look at its callers.

Nothing here should change what the tests assert. The call-charge flow must still see 11 parsed records and 6 charges. The client total must still be 3.097 with 4 charges and 2 extensions. The save test must still find no trace of the new number at MLV, and after switching back it must find the same call count and charge amount. If all of that still passes with the shared helpers, the consolidation is behaviour-preserving.